INI settings lose data. A value that contains '=' is cut off at the second '=', so a connection string like "Data Source=a.db" comes back truncated. Spaces around '=' also stay in the key and the value, so "Conn = x" cannot be looked up as "Conn". Values with '=' must be kept whole, and keys and values should be trimmed.

The INI loader tracks the current section in lastKey and looks up that section's dictionary in iniSettings. It then splits each line with l.Split('='). It stores keyValues[0] as the name and keyValues[1] as the value. The comment above it even says that anything after a second '=' is dropped. So "Conn = Data Source=a.db" gets the key "Conn " with a trailing space and the value " Data Source". Splitting with a count of 2 keeps everything after the first '=' in the value. I prefer that to rejoining the pieces with string.Join, which is roundabout. I'll trim both parts so that spacing around '=' is tolerated.

A line without '=' still throws, because keyValues[1] does not exist, and the comment says so. That stays as it is. The test should write "Conn = Data Source=a.db" under [App] and assert that App:Conn is exactly "Data Source=a.db". That one case covers both the split and the trimming.